In the key entry dialog, a 22-character key containing characters that are not Base64 is accepted. The dialog closes with OK, and the caller then fails to decode it. The dialog should reject such a key with a clear message and stay open so the user can correct it.

Right now the OK handler only checks that Key is exactly 22 characters. If it is not, it shows "密钥应为22个字符" and returns; otherwise it sets DialogResult to OK. The caller, buttonKeyInput_Click, appends "==" and passes the text to Convert.FromBase64String. Any non-Base64 character then throws FormatException there, after the dialog is already gone. I could catch that in the caller, but validating inside the form keeps the dialog open with the typed text, so the user can fix it. So, after the length check, I'll attempt the same decode (Key + "==") and catch FormatException. On failure I'll show "密钥应为Base64字符" and return without closing. This mirrors the caller exactly, so anything the form accepts will decode the same way there.

The caller's comment should now say that the form accepts only text that decodes. The callers should also dispose the dialogs with using, both here and for Base64KeyInputForm. Whitespace is probably still caught, because it changes the effective Base64 length, but the decode itself decides that. A test should check three cases. A 22-character key with a character like '!' shows the Base64 message and leaves the dialog open. A wrong length still shows the length message. A valid 22-character key closes with OK and decodes to 16 bytes.